A record class named "drawing" sits in the root namespace. Because VB names are case-insensitive, it hides System.Drawing, so any code written as "Drawing.X" resolves to the record class instead. That code can't be written unqualified. The drawing record class should stop shadowing System.Drawing, and adding and deleting drawings should keep working.

In ProjectLogs, the delete handler and btnAddDrawing_Click both declare blDrawing as drawing and create it with New drawing. drawing_project is used unqualified next to it. I'm moving the drawing class into its own Records namespace. Once it moves, the bare name "drawing" no longer binds here, so both places need to say Records.drawing. The same applies in Contact_Log and ProjectDrawingDetail. I'm wrapping the class in a namespace rather than renaming it because the class name stays the same and every call site changes mechanically. Putting an Imports Records line in each page would be shorter, but it would probably bring the Drawing ambiguity back in those files, so I'd rather qualify explicitly.

drawing_project and drawing_contact have no such clash, so they stay unqualified in the root. Any other file that names drawing still needs a search before it will compile. A test should pin down three things. The project builds. A reference like Drawing.X resolves to System.Drawing. Adding and deleting a drawing from this page still goes through Delete_drawing and the insert path as before.